When the server answers a registration with success but leaves out optional text fields such as the user name or QR code, the wizard fails instead of finishing. Missing fields should fall back to the intended defaults (the typed e-mail for the name, empty for the QR code), and a missing "erro" should show the generic message.

Right now the code reads optional fields by indexing `result` directly, as in `result["nomeUsuario"]?.ToString() ?? emailUsu`. The `?.` and `??` only cover a key that is present with a null value. `result` is probably a dictionary, and indexing it with an absent key throws instead of returning null. So the fallback described in the comment never runs when the server actually leaves the field out. The exception most likely ends up in the surrounding catch, and the user sees an error even though the registration succeeded. The `erro` branch has the same problem: a failure body without "erro" throws rather than showing "Não foi possível concluir o cadastro."

I'll guard each lookup with `ContainsKey` and keep the existing `?.`/`??` chain. That way an absent key and a null value take the same path, and the defaults stay where they are. `TryGetValue` would also work, but it needs an out variable per field and would break up the one-line assignments. The required ids stay strict: if `idDispositivo` is missing, the indexer still throws. The same pattern of reads exists in the token-confirmation, token-validation and corporation-validation steps, so those get the same guard. A test should post a success body that has only the ids and check two things. First, that the wizard closes with OK, with `NomeUsuario` equal to the typed e-mail and `QrCodeBase64` empty. Second, that the token path closes with OK, with both values empty. That means the test server has to be able to return a configurable body.